The PVP LuanDou rank list trusts any page the server sends. If a reply names a page beyond the stated total, its rows are still added and the current page moves past the end. Such pages should be ignored so the list and page counter stay valid.

A 59.2 rank reply carries the page number, the total page count and a list of rows. PVPLuanDouMode keeps the accumulated rows in rankList and the current page in RankCurrPage. As far as I can tell, the handler probably appends every page it receives and takes its page number as current, without comparing it to the total. A "page 3 of 2" then adds rows that do not belong and leaves RankCurrPage at 3, which presumably breaks later paging requests. I want the handler to drop any page whose number exceeds its total, leaving both the list and the counter untouched. Clamping the page number is not enough, because the stray rows would still be added.

The bound is inclusive: page 2 of 2 is valid. A page that is legal but arrives after a bad one must still be accepted. The test drives RequestRankList from page 0 and replies with page 1 of 2 ("ace"), then page 3 of 2 ("late"), then page 2 of 2 ("two"). It checks that rankList holds exactly "ace" then "two" in that order, and that RankCurrPage ends at 2.